On Linux under Mono, the Help action does not open the PDF manual. Mono tries to run the document instead of opening it in a viewer. Users should get the manual in their desktop's PDF viewer, as on Windows. A missing manual should still show the existing error message.

The handler builds the manual path from the executing assembly's directory with a backslash and "Manual_CSampler.pdf". It then calls Process.Start on that path and relies on the shell association. Any exception lands in the catch, which shows the message. On Windows this works. Under Mono, Process.Start on a document tries to execute it rather than hand it to a viewer, so the manual never opens.

When the platform is Unix, I pass the file to xdg-open instead. Before that I turn the backslash into the directory separator and quote the path so spaces survive. xdg-open itself would not fail on a missing file in a way the catch sees, so I check File.Exists first and throw FileNotFoundException to keep the message path. Windows keeps the plain Process.Start call unchanged.

A test can put a fake xdg-open script first on PATH that records its argument. It should assert the recorded path is the manual's full path.